The DaylightingDesignType enum has grown many duplicate members for the same design. In-fixture daylighting is spelled InFixture, D2_InFixture, IFS or InsideSensor, depending on the layer. Each layer checks a different spelling, so a zone set to in-fixture daylighting is recognised in some places and missed in others. In-fixture daylighting should have one canonical value that every layer agrees on.

Right now GetInFixtureDaylightingGain returns infixtureGainValue (39) only when the assigned zonable, cast to IDaylightable, has DaylightingDesignType equal to InFixture. In every other case it returns null. That includes no zonable, a zonable that is not daylightable, and any other design type. The trouble is that other code stores or tests the same concept under different names. The area model views use InFixture and D2_InFixture, the zone view uses IFS, and the floor plan uses InsideSensor. A load that is marked in-fixture under one spelling is therefore missed by code that checks another. I am collapsing these onto the existing InternalSensor member instead of keeping InFixture, since InternalSensor already sits beside ExternalSensor in the original enum. The aliases are then deleted, so any leftover reference fails to compile.

Here I only switch the comparison and update the comments. The null-propagation logic stays as it is. The other sites that test these aliases must move to InternalSensor in the same pass. Tests should check that InternalSensor yields 39, and that null, a non-daylightable zonable and other design types yield null.